The A/R and A/P bad-debt commands expect message names for the cases where a save or a delete runs into another user's change. The shared message enum has no such names, so those commands cannot build. Give them those names, reusing the existing concurrency error messages, so the bad-debt features compile and show the right text.

Right now the enum that ends with the toolbar tooltip names (AddButton, SaveButton, CancelButton and the rest) already aliases UI names to existing message members. The bad-debt commands use ConcurrencyError, ConcurrencyUpdateFail, ConcurrencyDeleteFail and Record_Be_Deleted_By_Other_User, and none of these are members. I could rename every use site in the bad-debt code to ErrorSaveData_DataRowWasUpdatedOrDeleted or ErrorDeleteData_DataRowWasDeleted. Adding aliases instead follows the pattern this enum already uses and leaves the callers alone. The two save names point at the update-or-delete message, and the two delete names point at the row-was-deleted message. Because the aliases share values, lookups by value and ToString may give back the original member name. Any resource lookup keyed by name needs a look to confirm it still finds the text.

Other enums need the same kind of alias at the same time. CashBookType needs Receipt, Receive and Payment. The A/P bad-debt status needs Normal, BadDebtRelief, BadDebt and BadDebtWithBDR, and the A/R bad-debt status needs Normal. A test should check that each new name resolves to the intended existing value and message text.